The text layout code in the FlyingText3D namespace has identifiers with spelling mistakes: offsets spelled "Offet", a stretch gap spelled "Detal", "Roate", "Colum", "Idex", "Seperate", "Unser" and "Ojbect". There is also a flag called "isBlreakWhile" whose name does not say what it tracks. These names make the justification, column-fitting and mesh-building code harder to search and review. I want them spelled correctly, and the flag given a name that says what it means. Layout, alignment, column splitting and collider copying must behave exactly as they do now.

This is a naming cleanup across the layout code and two related files, and behaviour must not change. In the block that centres text inside its box, the offset is computed as half the spare width or height and then added to or subtracted from line and word positions. The Horizontal branch stores it in `verticalOffet`, and the Rotate90/Accumulation and Rotate270 branches store it in `horOffet`. In the per-line justification routine, the gap distributed between words for Block justify is `stretchDetalX`. That gap is clamped to zero with `overflow` set when it goes negative, then used in every direction branch and written into `padding`. The rotated-word reader is `ReadRoateWord`. The column fitter counts columns down in `maxColumCount` and tracks `isBlreakWhile`.

The misspellings are the main problem. Searching for "offset", "delta" or "rotate" misses these spots, and a reader has to decode each name. I fix the spelling and keep each name's meaning: `verticalOffset`, `horOffset`, `stretchDeltaX`, `ReadRotateWord`, `maxColumnCount`. The horizontal/vertical prefixes on the two offsets arguably describe the axis loosely. Renaming them on meaning would be a separate judgement and would widen the review, so I only correct the spelling here. The same goes for `readedWordCount` and `_lineReadedWordCount`: they are awkward but real English-ish words, not typos, so I leave them alone.

`isBlreakWhile` is the one I rename for meaning. It starts true. It becomes false when the loop runs out of columns and breaks, and also when the final total height plus the wrap height exceeds the box height. It is then checked to decide whether to record the row count. So it really means every line fits within the available columns and height, and `allFit` says that directly. I must keep every assignment and the final test exactly as they are, only under the new name.

In the other files, `IsSeperateEdge` becomes `IsSeparateEdge` and `IsUnserLineHaveSup` becomes `IsUnderLineHaveSup`. The `meshIdex` field of the nested `RichTextInfo` struct becomes `meshIndex`, together with its initializer, its two comparisons and its doc comment. `CopyTextOjbectCollider` becomes `CopyTextObjectCollider`, along with both of its call sites. Every declaration has to change together with all of its callers. `ReadRoateWord` has one call site in the Rotate90/Rotate270 case, and I need to confirm there are no others.

The risks come from things the compiler cannot catch. Any method looked up by string, such as through Unity messaging, Invoke or reflection, would silently break, so I still need to search the project for the old names as strings. `RichTextInfo` is a private nested struct with no serialization attribute where it is declared, so renaming its field probably does not affect saved data, but I should confirm nothing persists it. The offset and stretch variables are locals, so they carry no such risk. I also won't touch the trailing whitespace or formatting on neighbouring lines beyond what the rename needs.

Because nothing in the logic moves, the test is an equivalence check. The project must compile cleanly. For a sample of texts in Horizontal, Vertical, Rotate90, Rotate270 and Accumulation directions, under Left, Right and Block justify, the line and word positions, padding and overflow flags should match what they are now. That includes a Block line that overflows and so gets a zero gap. The column fitter should give the same row counts for text that fits in one column, text that spills into several, and text that runs out of columns. Colliders should still be copied onto the holder after a rebuild.